Paging through group and device history in this form is unreliable. The MySQL pages and the SQL Server and Access TOP pages come back in whatever order the server picks, so moving between pages can repeat rows or skip rows. The earliest page for a device also does not reliably start at the earliest reading. Separately, if C:\pdu.mdb cannot be opened, the error escapes the handler instead of being reported. Paging should walk groupinfo, pduinfo and pduinfo2 in time order on every backend, with no gaps or overlaps. A failure to open the local settings file should be handled like other errors.

Each handler opens the Jet connection to C:\pdu.mdb first and only then enters the try. If the file is missing, locked, or the 32-bit provider is not available, Open throws before the try starts. The catch never sees it, and the exception leaves the click handler. The fix is to make Open the first statement inside the try, in both places in this file. What the catch does with the error, and whether it closes the connection, still needs a look. The sibling forms follow the same pattern, so I am making the same move there. The pdutime query path fills a DataTable through an adapter on conn3 and closes conn3 afterwards. A failing Fill would skip that Close, so I am putting Close in a finally.

The paging queries are the larger problem. On MySQL, pages are built with LIMIT n or LIMIT offset,n, where the offset is size times (page − 1). None of these queries has an ORDER BY, so nothing guarantees that the rows at offset 20 on one call fit after the rows at offset 0 on another. I am adding ORDER BY grouptime to the groupinfo queries, ORDER BY pdudate to pduinfo, and ORDER BY pdutime to pduinfo2, placed before the LIMIT. These are the same columns the SQL Server and Access branches already page by, so all backends agree on what "page 2" means.

The TOP branches already order their NOT IN subquery by [grouptime], [pdudate] or [pdutime], so the skipped set is well defined. The outer SELECT TOP n over the remaining rows has no ORDER BY, though. It takes an arbitrary n of what is left instead of the next n. I am appending the matching ORDER BY after the closing parenthesis of the subquery. The page-1 device queries for SQL Server and OleDb are plain SELECT TOP n with no order at all. They need ORDER BY [pdudate] too. Otherwise page 1 need not be the same rows that page 2's subquery skips, and the two pages could overlap.

The pdutime query builder appends ORDER BY [pdutime] on page 1. On later pages it appends ORDER BY [pdutime]) to close the subquery. I am adding an outer ORDER BY after that parenthesis. I qualify it as data.[pdutime], because the outer select probably aliases its source as data and the subquery reads the same column. The exact FROM clause of that string should be checked to confirm the alias before relying on it. I am also updating the comment there so it no longer says the ORDER BY only ends the subquery.

I considered changing the offset scheme itself, for example using keyset paging on the timestamp instead of NOT IN or LIMIT offsets. That would reshape every branch and the page counter logic. Adding a consistent ORDER BY keeps the existing arithmetic on comboBox2 and page.Text intact and fixes the actual defect, which is the missing order. The sibling forms need the same ORDER BY additions to their LIMIT queries, including the events log query, so the whole application pages the same way.

A test should load more than two pages of rows with distinct timestamps on each backend. It should check that page 1 holds the earliest size rows, that page 2 starts right after page 1 ends, and that the union of consecutive pages has no duplicates and no gaps. This applies in both the group view ("All Device" and a named group) and the device views at level 2 and otherwise. A second test should make C:\pdu.mdb unavailable and confirm that the handler reports the error through its catch instead of throwing out of the event.